Treemap leaf rectangles and group header rectangles render without the colors and borders they are supposed to have. The point style, and for headers the light blue stroke, do not show on the shape itself. Each rectangle should be drawn with its intended fill and stroke.

In the treemap point view's render path there are two cases. For a leaf, meaning no laid-out children and a parent point view, it computes the style with _calculatePointStyle, calls render.drawRect, and only afterwards calls _StyleUtility._applyAllStyle. For a group, inside beginTransform/restoreTransform, it computes headerRect, draws it, and only then sets render.stroke to #d0eaf2 and applies the style. The render object probably uses whatever fill and stroke are current when drawRect runs. So each rectangle is painted with state left over from the previous draw, and the intended style only reaches the next shape, the label.

The fix is to draw after the style is applied, in both places. The call itself does not change, only its order. For the header, the stroke assignment stays before _applyAllStyle, so the style can still override the default stroke, and the draw moves after both. The label calls to renderByPointRect and renderByHeaderRect already come after, so they keep seeing the same render state as before. A test should check that a leaf rect is drawn with its own point fill, and that a header is stroked with #d0eaf2 unless the style overrides it.